The DeviceDataHandler module does not build because the return-type name table and the return-type dropdown setup no longer match the members they use. The module needs to compile again, with Error, NG and Released showing the shared named formats and the dropdown listing every ReturnType.

The constructor of TypeNamesByReturnType maps ReturnType.Error, ReturnType.NG and ReturnType.Released to the same array through this.namedFormats. The other entries use inline string arrays. I need to check how namedFormats is declared now. If it is a local variable or a static member, the this. qualifier does not resolve and the build fails. Dropping the qualifier works whether it is a local, a static or an instance field. Turning it back into an instance field would touch more code for no gain. All three keys still share one array instance, so any later change to that array shows under all of them, as it does today.

The lookup setup elsewhere in the module also needs changing. LookUpEditItem probably takes the value first and the display text second, so each ReturnType goes first and its cs-CZ "F" string second. A test should confirm the module compiles. It should check that TypeNamesByReturnType returns the named formats for Error, NG and Released. It should also check that each ReturnTypeEdit item pairs the right enum value with its display text.